Reading a 32-bit word from the sound driver's sandbox memory currently yields a value that callers have to cast to unsigned before using it as an address or comparing it. Words should come back as unsigned 32-bit values directly, so pointer-like reads need no casts and are less error-prone.

In the music status properties of VagrantSoundDriver, the word at ActiveMusicConfig is read and cast to uint before it is used as a base pointer. That config value is then offset (+4 for the playing flag, +124 for the bar) and passed back into ReadWord. The cast is only there because the sandbox's word read probably returns a signed type today. Once ReadWord returns uint, the casts are redundant noise and I can drop them. Treating the value as unsigned end to end is what the code already assumes, and it means an address with the high bit set is never handled as a negative number.

The bar logic still needs its own signed view. It masks the word to 0xffff and casts to short, so 0xffff still gives -1, and a null config still gives -1. Other callers of ReadWord probably rely on the signed return and need a look. Tests should check that a bar word of 0xffff reads as -1, and that a config pointer with the top bit set is still followed correctly.